The e-map editor can end up in a stale state. After New Map in an internal session, the reload looks for a saved file named after the server's UID, which is not the file that was just saved, so the reload can fail or load the wrong map. Cancelling an edit cancels a pending camera add or edit but leaves a pending network-node add or edit open. After a map is deleted or reloaded, the old camera and node stay selected and the node tab still offers Edit and Delete. In one path that ends editing, Add Camera stays enabled. Saving, reloading and cancelling should leave a consistent state.

The saved-file name is worked out in several places with the same three-way rule. In an internal session with a loaded map, the last four characters of originalMapFileName are stripped and the rest goes into Utilities.SAVED_FILE_FOR_EMAP. In an internal session without a loaded map, the name is savedFilePath plus originalMapFileName as it is. Otherwise the name comes from currentVideoServer.VServerUid. saveCurrentTempMapFile, the delete-map path and the save path each repeat this block. The reload after New Map does not. It always builds the name from VServerUid, so in an internal session it reads a file that saveCurrentTempMapFile never wrote. That mismatch is the reload bug, and it comes from the rule being copied by hand.

I'll move the rule into one private method, getSavedEmapFile, and call it from all four places, including the reload. A helper beats fixing only the reload branch because the rule has already drifted once. With one method, the name the reload reads is the name the save wrote. The rule itself stays the same, including the four-character extension strip, so saved files from existing sessions keep their names.

The cancel-edit path first undoes a camera add whose icon was never dropped, then cancels any pending camera add or edit. Network nodes have the same lifecycle, tracked by isAddingNetNode, isNetNodeAdded and isEditingNetNode, but that path leaves them alone. I'll mirror the camera order. A node add with no icon placed goes through cancelAddNetNode, and then any node add or edit goes through the same cancellation the Cancel button uses. I'll call btnCancelSaveNetNode_Click with the button as sender and null event args. That reuses the button's exact cleanup without copying it, but I still need to check that the handler never reads its event args.

When a map is deleted, currentCameraEntity and currentNetNodeEntity are nulled, but the node tab keeps showing the old node with Edit and Delete. A reload through loadSavedInfoFromSavedEmapFile builds new camera and node objects, so any held reference points at an object that is no longer on the map. I'll write one routine for both cases. It clears both references, sets currentResetNetNodeConfig to NoNetNode and calls resetNetNodeConfig so the tab shows no node chosen. On reload it runs right after the load, before the map UID is read.

There are two smaller fixes in the same area. In the path that runs expandInfoPanes and clears isMapBeingEdited, btnAddCam should be disabled, because adding a camera only makes sense while a map is being edited. In the other file, clearing the current map removes camera and node entities from the canvas but leaves their connection lines, so removeConnectionLinesFromCanvas joins those calls. The canvasTransform summary says pairing it with enableCanvasTransform subscribes the pan handlers twice. I'll reword it to say canvasTransform attaches them without detaching first, so they end up attached twice only if they were already attached, while enableCanvasTransform detaches them first.

Tests should cover an internal session with a loaded map: save through New Map, then check that the reload asks for the same file the save wrote. Do the same for an internal session without a loaded map and for a server session. Start a node add, cancel the map edit before placing the icon, and check that no node is left on the canvas and no node add or edit is still pending. Do the same mid-edit. After deleting a map and after a reload, both current references should be null and the node tab should offer neither Edit nor Delete. After leaving edit mode, Add Camera should be disabled, and clearing the map should leave no connection lines behind.